Two tutorial input bugs need fixing. Cancelling the download-failed dialog before the tutorial has found the main scene's UI currently misbehaves, because nothing is blocked yet at that point. Also, every press of the shop button re-runs the shop step, so one purchase gets handled more than once. Cancel should be harmless at any point, and each purchase should be handled exactly once.

The cancel handler for the download-failed dialog clears downloadFailedDialog and then calls BlockDisable unconditionally. That dialog can apparently appear before Start has located the main scene's UI, and at that point blocker is still null. Nothing is blocked yet, and Start unblocks input itself later, so calling BlockDisable then is both pointless and probably unsafe. I'm guarding the call with a null check on blocker rather than making BlockDisable tolerate null. The guard keeps the intent visible where the dialog is handled, and it leaves BlockDisable's contract alone for its other callers, which I'd still want to look over.

Separately, the shop button's click subscription stays live for good. Each click disables the arrow and looks for the shop again, so repeated presses handle a single purchase several times. Adding Take(1) makes only the first press act and then completes the subscription. I considered disposing the subscription manually, but Take(1) is simpler. A test should pin down three things: cancelling before Start doesn't throw, cancelling after Start still frees input, and a second shop press does nothing.